The member list (会员资料) opened from the main menu checks the wrong permission. Every other query list lets a user in when they hold that list's query right. The member list instead asks for the new-bill right. So a user who is granted only "会员资料-查询" is turned away, and the list can only be reached by giving out the right to create members. The member list should open for anyone holding its query right, the same way the other query lists do.

Right now 会员资料ToolStripMenuItem1_Click builds a list_huiyuan for 会员_会员资料_查询. It then calls all.getUserRight with list_huiyuan.b.rightNewBill. A doc comment notes that this list checks rightNewBill, unlike the other query lists, which check rightSearchBill. I see no reason for the exception. It looks like the wrong field was picked, and the comment only records the mistake. The fix is to check rightSearchBill, which is what the comment says the rest use. I also delete the comment, because it would no longer be true. Another option would be to accept either right, but that would keep the inconsistency for no gain, so I don't take it. The fail path stays as it is: endxc, then close the list.

One thing still needs a look. Any user records that currently reach the member list through a new-bill grant alone will lose access once the check changes. That should probably be confirmed with whoever manages the rights data.

For the test, I extend ListsOpenWithTheRightsUserListGives. The test user 92302 gets ".会员资料-查询." added to fright, and the test also calls 会员资料ToolStripMenuItem1_Click. The assertion then expects a "会员资料查询" tab after the organisation tab. The only dialog expected is still the missing 客户资料-可进 message, so the member list must open without any permission prompt.